Several names in UIMenuDirector mislead anyone reading or calling it. The method that records which weapon the verify panel should upgrade is called GetWeaponType, although it returns nothing and only stores the weapon. The chat-text toggle takes a flag named bTemp that says nothing about hiding. Locals such as nGet and piler hide what they hold. Callers in UIMenuDirectorExt rely on the weapon method before showing the verify panel, so a getter-style name invites misuse. The method should be called SetWeaponType, and the other names should say what they mean. Behaviour must not change.

Today GetWeaponType takes a UserDataKit.Weapon_Type and only assigns it to wTag. The VerifyPanel case in the panel switch reads that stored value, together with the weapon's current level, to choose the upgrade price text. So the method is a setter, and its name says the opposite. In UIMenuDirectorExt each upgrade branch checks the weapon level and a coin threshold, calls it through UIMenuDirector.mInstance, and then pops VerifyPanel. A nearby comment already says the weapon must be recorded before the panel appears. A reader who sees "Get" could reasonably assume the call has no side effect and reorder or drop it.

I am renaming it to SetWeaponType rather than turning wTag into a property. A property would change how every call site is written. A plain rename keeps the shape of each call and only fixes the verb. Because the method is public and called from UIMenuDirectorExt, every call there has to change at the same time, or the project will not compile. While I am in those branches, I will drop the doubled parentheses around the coin comparisons. The conditions stay exactly the same: GetCoins() >= 800, 3000, 2000, 10000, 4000 and 20000. The VerifyPanel comment that names the method needs updating too. I also need to check the rest of the project for other callers, including any wired up by name in scenes or prefabs.

In the same pass I will rename the other misleading names. In PushChatTextEvent, bTemp becomes hide. The doc comment already says true fades the chat text out, and TweenAlpha.Begin runs to alpha 0 on that branch, so "hide" matches what the code does. In the coin tracker, nGet is preCoins minus curCoins, and it is only positive when coins dropped. Calling it coinsSpent fits the sign, and I will update the comment's worked example (1200 to 1000 shows " - 200") to use the new name. In the stronghold result method, piler is just the ResultInfoListDataReader component, so resultReader describes it.

No logic changes. The null check on resultInfoList, the check on addBulletTipsLabel, the fade duration and all thresholds stay as they are. A test should confirm that calling SetWeaponType and then opening VerifyPanel shows the same price text as before for levels 1 and 2 of each weapon. It should also confirm that a drop in coins still shows " - N" with the correct amount, and that a rise in coins shows nothing.